The serial result codes are named inconsistently across the model code. The Ismatec getters compare against a `RECEIVED` result, while the board code checks `Success`. That makes it hard to tell which value means "the read worked", and easy to compare against the wrong one. I want one clear name for a successful read used everywhere, including the Ismatec set-speed, current-speed and version getters. Their behaviour must not change: true with the value on success, false otherwise.

`GetIsmatecSetSpeed`, `GetIsmatecCurrentSpeed` and `GetIsamtecVersion` all work the same way. Each seeds `uResult` with `ComPort.Result.RECEIVED`, calls `ReadRegister` for one register, and treats the read as good only if the result is still `RECEIVED` and the buffer holds at least one value. Elsewhere, the board getters test against `ComPort.Result.Success`, and the connection-status handler switches over yet another set of names. The `ComPort.Result` members are being regrouped so that a successful read is `ReadSuccess`, and every comparison has to move with them. If I kept an alias for `RECEIVED`, the ambiguity would stay in place, so I am changing the callers instead.

The change here is mechanical. The seed value and each success check become `ReadSuccess`. The `buffer.Count` guard stays exactly as it is, and so do the early return in the version getter and the rule that the ref argument is written only on success. The guard matters: the result is seeded with the success value, so if `ReadRegister` ever leaves it untouched on failure, only the empty buffer stops a false true. The other model files, the board `ReadRegister` wrapper and the connection-status switch need the same renaming. I should also search the project for any remaining `RECEIVED` or `Success` references, since the build will flag them. A test should pin down two cases for each getter. A successful one-value read returns true and writes the value. A failed read or an empty buffer returns false and leaves the caller's value unchanged.